In TitleLayoutBehaviourScript, the variable that holds the computed horizontal extent of the title row is named `height`, even though it is a width. The name is misleading to anyone reading or changing the layout code. Rename it so it says what it holds, with no change in behaviour.

The code sums `totalSpacing`, the prefab's `sizeDelta.x` times `data.Length`, and the horizontal layout group's left and right padding. It raises that total to at least the container's `sizeDelta.x`, then writes it into the x component of `rectTransform.sizeDelta` and keeps y unchanged. Every input is horizontal and the result sets the x size, so the value is a width. Calling it `height` suggests it feeds the y axis and invites a wrong edit. Renaming the local to `width` fixes the name at no risk, because the variable is local and used only within these few statements.

Nothing else should change. The calculation, the clamp to the container width, and the assignment stay the same. This matches the other rename-only clean-ups going in alongside it, such as `isFInish` becoming `finished` and `list2` becoming `list`. A test, if one is wanted, would only confirm that the resulting `sizeDelta` is the same as before.